This UI panel file opens with a pile of using directives. Many of them point at namespaces the panel never uses, and some of those namespaces probably no longer exist in the project, which can break compilation. The directives should be cut down to what the panel actually needs, so the file builds cleanly against the current namespace layout and is easier to read.

The file is in Game.GameBundle.UI. Its header still imports Common.utility, Common.Service, Game.Data, Game.Data.Character, Google.Protobuf, Game.Util, Game.DataModel, Game.GameBundle.DataModel.Skill.Client, Http, SimpleJson, Game.Coc and Game.GameBundle.ViewController.Tutorial. The body probably uses none of them. These look like leftovers from an older namespace layout, and some may not resolve at all now. The sibling panels are being cleaned the same way, so I'm pruning here rather than keeping stale imports or adding shim namespaces to satisfy them.

I keep the directives the body plausibly relies on: UnityEngine, UnityEngine.UI, Service, Components, Game.GameBundle.DataModel.Unit, BaseGame, BaseUI, Facebook.Unity, Libraries, Game.GameBundle.DataModel.Player and Game.GameBundle.Scene. The one edge case is an extension method or type that is only reached through a removed namespace; the compiler will catch that. The test that matters is that the project compiles and the panel behaves exactly as before, since no logic changes.